The level-up and experience code in the player score component is harder to read than it should be. The credits analytics dictionary has a vague, numbered name, and the experience-percent calculation has a cast that adds noise. Tidy both without changing tracked events or displayed progress.

After a level-up, the tracking method builds a second dictionary called `param2` with the "Amount" key set to `creditsRewarded` as a string, and sends it under `Events.LEVELUP_CREDITS`. The name says nothing about what it holds next to the FTUX parameters earlier in the method. I'll rename it to `creditsParam`, a purely local change. The key, the value formatting and the event stay exactly as they are, so analytics output does not move.

In `ExperiencePercent`, `displayExp` is divided by `Economy.xpNeeded` with an explicit `(decimal)` cast on the divisor. `xpNeeded` is probably already a decimal, or implicitly convertible to one, so the cast adds nothing. I still need to confirm its type before dropping the cast, because if it were a double or float the division would stop compiling rather than quietly change. The result is still cast to float and clamped at 0 by `Mathf.Max`, which the comment explains is needed because `displayExp` can sit just below zero. A quick check should confirm that the returned percentage is unchanged, including the clamp for small negative `displayExp`.